The ChargerInterfaceParId operation on IInterfaceParametrageService declares its niveauContenu parameter with the NiveauContenuInterfaceParametrage enum from the ImportsParametrables.Enumerations namespace. The enum the callers send belongs to the Collaboratif branch. Because the contract, the implementations and the proxies must all name the same enum type for the parameter to pass over the channel, every layer needs to agree on the Collaboratif one. The related enum references in the same area should resolve the same way, and the operation's behaviour should stay the same.

The client proxy's ChargerInterfaceParId takes niveauContenu typed as ImportsParametrables.Enumerations.NiveauContenuInterfaceParametrage. It wraps the value in a SingleChannelCallParameter with that same typeof, then calls CallMethod on IInterfaceParametrageService. The doc comment just above says niveauContenu is sent with its enum type declared, so the contract must use that same enum. The service interface and the other implementation are being moved to the ImportsParametrables.Collaboratif.Enumerations type. If this proxy keeps the old type, its signature no longer matches the interface it calls through. The declared parameter type it sends would also differ from what the operation expects.

I'll write the fully qualified Collaboratif name in two places, the parameter declaration and the typeof passed to SingleChannelCallParameter. They must name the same type, because the declared type is what travels with the value. I'll use the full name rather than a short Enumerations prefix. Elsewhere in this namespace a bare Enumerations can apparently resolve to the non-Collaboratif namespace, and the third service interface had exactly that ambiguous short form. The same reasoning covers the TypeRupture assignments and the Transformer calls in the neighbouring files. In the preference proxy, the bare global::CO_PrefComptaCollaboratif becomes its fully qualified type.

Other things still need a look: any other caller or mock of ChargerInterfaceParId that passes the old enum, and whether the old enum can now be dropped. A test should call ChargerInterfaceParId through the proxy and check that the parameter reaches the service declared as the Collaboratif enum with its value intact. The enum's member names and values between the two namespaces also need checking, probably by looking at both definitions.